Users who have not bought a licence start scans with the same-name algorithm, so files that only share a name are reported as duplicates. The default scan should compare file content, so free users get results that are reliable.

LoadScanAlgorithmPreference seeds its value with ScanAlgorithmType.SameNameAlgo. It replaces that with the stored DuplicateScanAlgorithmType only when IsAnyLicensePurchased is true. Everyone else is left on name matching, which is the weakest comparison. The rest of the scan pipeline already treats content as the default. GetDuplicatesGroupingService falls through to the content-based grouping service. ProcessFiles hashes same-size files only when DuplicateScanAlgorithmType is SameContentAlgo. So the fix is to seed the preference with SameContentAlgo.

I keep the change inside this method and leave the enum order and the licensed path alone. Licensed users should still get whatever they saved. I still need to check how the chosen preference reaches DuplicateScanAlgorithmType and the selection UI, so the hashing path actually runs for unlicensed scans. While I'm in the file, I'll drop the unused AndroidX.Core.Content using. A test should check two cases: without a purchase the loaded preference is SameContentAlgo, and with a purchase it matches the stored value.